The desktop app never tells anyone that a newer version exists. Users keep running old builds until someone installs the new one by hand. The Settings menu also has only the licence, database connection and sign-out entries, so most administrative screens cannot be reached from the main window. These include users and permissions, backup and restore, activity and audit reports, language and theme, default data, field visibility, e-invoice settings, notifications, prayer times and the update log.

When the main window opens, the app should offer any available update once. If the update server cannot be reached, the app should carry on quietly. All of these screens should be listed under Settings.

Right now the MainWindow constructor sets the current-user text and calls BuildMenu, and nothing else happens when the window opens. In BuildMenu, the Settings section holds only the program licence dialog, the database connection entry, a separator and sign-out. Nothing ever checks for a newer build, and the other settings screens have no menu path.

For the update check I'm hooking the window's Loaded event rather than doing the work in the constructor. The check is an awaited network call. Starting it after the window is shown keeps startup from blocking, and it gives the dialog a visible owner for ShowOwnedDialog. The handler is an async lambda that awaits OfferUpdateAsync. That method creates an UpdateService, calls CheckForUpdateAsync, and opens UpdateAvailableWindow only when something non-null comes back. The same service instance goes to the dialog, probably so the download and updater launch reuse it. The call sits inside a catch-all. Otherwise an unreachable server would throw into an async void path, and that would take the whole app down, so swallowing the exception is the intended behaviour here. If there is no update the user sees nothing. The check runs once per window load, and opening a fresh MainWindow after sign-out would probably run it again, which is acceptable.

For the menu, I'm keeping the existing AddEntry pattern. Most of the new windows are modeless, opened via ShowOwned. I pass inPermissionTree: false for the entries every user should reach regardless of group: their own profile, the audit trail report, notifications and prayer times. The sign-out entry already uses that flag for the same reason. Update log, users, permissions, backup, restore, activity report, language, theme, default data, field visibility and e-invoice settings stay in the permission tree so administrators can restrict them. I'm inserting the new entries around the existing licence and database-connection items, which keeps sign-out last after the separator.

Several things have to exist for this to compile. These are UpdateService, UpdateAvailableWindow, all of the new windows, and the updater project that UpdaterOptions lives in. The language and theme windows only make sense if the chosen settings are also applied at startup, before the first window opens. That goes in application startup, which loads AppSettingsService and applies the theme and language.

Tests should pin down the version comparison in UpdateService.IsNewerVersion. Parts should compare numerically, so 1.10.0 beats 1.9.5. A "v" prefix and trailing zeros should make versions equal, and a pre-release suffix should be handled. A non-numeric tag like "latest" should never count as newer. A second test should check that BuildUpdaterArguments round-trips through UpdaterOptions.Parse, including paths with spaces and the process id.